Three reward and level-display problems need fixing, and the tests should cover them. A coin reward throws when the reward screen has no cash animation object. When a gold reward counts up both the reward text and a running total, the shorter total count-up closes the panel and the reward text never reaches its final value. A factory point's floating texts throw if the point's camera starts switched off. The factory sign also turns the wrong way relative to the main camera. Rewards should still pay out, and all texts should finish counting and face the right way.

In RewardResponses the 700-gold branch sets the sprite through cashAnim with no null check. A screen without that animation therefore throws, and the gold is probably already added by then. I extend the existing coin test: I null out reward.cashAnim, call CoinRewardCoinWithAnim with 500, and check that User.gold reaches 1400 and the log holds no "Exception". For the count-up, both coroutines deactivate the WatchAdGetReward object when they end. The total runs for 1s and the reward text for 2s, so the total finishes first and stops the other. I want the total's callback to hide the panel only when there is no TargetText. The test gives the reward a TargetTotalText starting at "10". After the wait it checks that the total reads "60" and that TotalBonus, probably the TargetText, still reaches "150".

In TextFaceCamera, GetComponentInChildren<Camera>() skips inactive objects. A point whose camera is off leaves pointCamera null, and .gameObject throws. Passing true includes inactive cameras, so the activeSelf check after it works as intended. The scene builder currently assigns pointCamera by hand, which hides this case. It should stop doing that so the test exercises the lookup.

The main-camera branch sets forward toward the camera. The text-facing branch, which the existing assertion keeps, points away from the viewer. I negate the main-camera vector to match. The test runs frames with the camera off and checks for no exception. Then it switches the camera on. It asserts the text faces away from the point camera and the sign faces away from Camera.main, with y scaled by 0.5.